The test suite carries overlapping cases that cost time without adding coverage. Examples are several equivalent error codes per message-box category, and multiple HTTP status codes or full round-trips where one case proves the behaviour. Trim it to a lean set that still pins each distinct behaviour.

The theory for ErrorCenter.MessageBoxType runs four codes today: LoginError and MultiLogin both expect OkCancel, and TcpDisconnected and CreateEngineFailed both expect ReconnectQuit. Each pair only re-checks the same mapping from a different input. One code per category is enough to show that sign-in errors get OK/Cancel and connection errors get Reconnect/Quit. So I keep LoginError and TcpDisconnected and drop MultiLogin and CreateEngineFailed.

This is part of a wider pruning. The API failed-status theory becomes a single 404 fact. The HttpGetTask test keeps only the refused-connection path with status 0. Some slow local-server and proto round-trip tests go away entirely. The cost is that the dropped codes' mappings are no longer pinned individually. If their classification ever diverges from their category, probably nothing here would catch it, which I accept for a lighter suite. The remaining test must still assert the exact box type for one code in each category.